On the server reports form, exporting to CSV with the fourth report in the list (index 3) selected writes the wrong data to the file. It should export that report's own results, so users get a CSV that matches the report they ran.

The CSV export handler treats every report from index 0 through 4 in cmbReportsList the same way: it calls owner.myGenerslLib.Export2CSV on repm.Results. Index 3, however, runs through a separate report object, repw, so its results are held there and not in repm. As a result the export for that entry either writes whatever repm last held or writes nothing useful. The other entries (5 and 6) already route to their own objects, tepspd and so on.

I want the smallest fix that keeps the existing pattern. Index 3 is excluded from the 0–4 range, and an added branch exports repw.Results. I'd rather not turn this into a switch, because that would touch the other branches. Export2CSV is probably unhappy with null Results when nothing has been run yet, and that is worth checking. The unused Controls and DetectorsMonitoring using directives can be dropped here too. A test should confirm that index 3 exports repw's table and that indices 0, 1, 2 and 4 still export repm's.